getMaxVoltages picks its two output ports by bare indices 0 and 1. That makes it unclear which port is the 12 V output and which is the 5 V/3V3 output. It also lets the mapping drift from the rest of the power module code. The ports should be selected by a name that states their meaning.

Right now getMaxVoltages reads mPorts[0] for the 12 V figures and mPorts[1] for the 5 V figures. For each port it takes the highest Voltage among the mPatternPoints, falling back to 0 when the list is empty. It then returns each port's UserOutputVoltageLimit. The literals carry the whole port mapping, so a reader has to know that index 1 is the 5 V/3V3 port. The other power-module code is already moving to named ports, for example ApplyOutputMode(OutputPort.OUT_5V, …) in place of ApplyOutputMode(1, …), so this method should follow.

I will index with (int)PowerModulePort.OUT_12V and (int)PowerModulePort.OUT_5V. I still need to confirm that those enum values are 0 and 1, matching the current order of mPorts. I also need to confirm how PowerModulePort relates to the OutputPort name used elsewhere. Behaviour stays the same, including the empty-pattern default of 0. A test should set distinct pattern points and limits on each port and check that Max12/Max12Limit and Max5/Max5Limit come back from the right port.